The nested helper class that turns joined job, category, cotisation and contract rows into ContratTravail objects has meaningless names: `hq`, its context `hqContexte`, and fields `azk` and `azj`. Anyone reading the DSN contract-building code can't tell what these are. Rename them descriptively so the mapping code is readable and the XML doc comments make sense. Behaviour must stay exactly the same.

Today `hq` holds an `emp_id` and a context `azk` of type `hqContexte`. That context wraps the pay period `azj` (a `PeriodePaye`), and through it the code reaches the employee's `NumeroSalarie` when building a contract. Nothing in those names says what they are. So the expression `this.azk.azj.salarie.NumeroSalarie` is opaque. The doc comment on the second `ToContratTravail` also says "Unlike the hq variant", which points at nothing a reader can picture. The class represents a selected job together with its pay-period context. I'm naming it `EmploiSelection`, the context `EmploiSelectionContexte`, and its two fields `contexte` and `periode`. That keeps the French naming style used throughout, e.g. `PeriodePaye` and `ContratTravail`.

This is a pure rename. It has to land in every partial declaration at once: this file and the one that declares the fields. Otherwise the partial halves split into two types. I also update the doc comment that names the old class. Other references to `hq`, `azk` or `azj` in the DAL still need a search, probably where instances are constructed. Since the class is private and sealed, nothing outside the enclosing type can break. A test only needs to confirm that the produced ContratTravail still carries the employee's NumeroSalarie and the emp_id as NumeroEmploi.